The sensor page's request chain does not stop when the user leaves it. When a request fails, it is retried every 100 ms with no limit. The retries, and the wait for CD parameters, keep going on other pages even though the page has stopped listening for sensor messages. Each retry also resends the reply that was just handled instead of a plain request, so that reply is processed again. Retries should stop once the page is left, and a retry should only repeat the request.

Today `Bluetooth_MessageReceivedEvent` is both the event handler and the engine of the request chain. When the request made in the `!profileReceived` branch throws, a `Task.Run` waits 100 ms and then calls the handler again with the same `e`. The CD-parameter wait probably calls it directly as well. Navigating away only does `MessageReceivedEvent -= Bluetooth_MessageReceivedEvent`, and that detaches the event but not these direct calls. A request that keeps failing is therefore retried for as long as the app runs, even though the comment says retries last only while the handler is subscribed. Because the retry passes the original `e`, a retry after a reply such as `FSPSensorConfigurationInfo` goes through that case in the switch again, as if the sensor had sent the reply twice.

I'll keep a `subscribed` field that is set right after `+=` in the navigated-to path and cleared right after `-=` in the navigating-away path. The handler returns at once when the field is false, so a pending delayed retry ends quietly. I prefer this to tracking and cancelling each `Task.Run`, because it covers the CD wait and any other direct caller with one check. After the reply switch, for the cases that fall through instead of returning, I'll replace `e` with a new `SensorMessageEventArgs(SensorBLEMessageID.RequestMessage)`, so anything below, including the retry, carries a neutral request. I'll also update the retry comment.

One edge case: if the user leaves and comes back within 100 ms, a retry from the earlier visit sees `subscribed` set to true again and runs alongside the new chain. I'll check whether that can cause duplicate requests. Tests should cover three things. Leaving the page while requests fail stops all further requests. A retry after a handled reply does not run that reply's case again. Coming back to the page requests only the data that is still missing.